Dashboard mobile links fail when the user name or password has non-Latin characters, such as Cyrillic. The encrypted login no longer decrypts to the original text. Those logins need to round-trip correctly. Latin logins must still encrypt to exactly the same string as today, so existing links keep working.

Encrypt turns each enciphered character into hex and pads a single digit to a pair. It never expects more than two digits. A Cyrillic character gives a value above 0xFF, so it comes out as three or four digits. Decrypt reads the input as fixed two-character pairs, up to DataIn.Length / 2. After the first wide character every pair is misaligned, and the text decodes wrongly.

Widening every character to four digits would change the output for all existing Latin logins. Instead I'll mark only the wide values: "U" followed by four digits padded on the left. "U" is not a hex digit, so it cannot clash with a pair. Decrypt then walks a position, reading four characters after a "U" and two otherwise, and keeps the index i for the key cycling. The Valraria.Dashboard Encryptor needs the identical change, because the generator writes the login and the Intro page reads it. A test should round-trip a Cyrillic login through both encryptors and pin a known Latin ciphertext.